Drop totals are wrong in a few ways. Days on a drop seem to be counted by elapsed hours rather than by calendar date, so a drop from late on one day to early two days later loses a day. Case shares can carry floating-point noise, such as 7.000000000000001 instead of 7. Deleting a case leaves the drop's rate stale. Case order may also not survive a restart. Totals should be exact and day-based, update after deletions, and cases should reload newest first.

A drop's totals come from `TotalCases` and `TotalDues` on `DropUnit`. Dues are the fixed amount per day plus each case's share, where a share is payment times percent. I suspect days come from subtracting the two timestamps and truncating. So 23:00 on 1 January to 01:00 on 3 January gives one or two days instead of three. A share like 100 at 7% computed as 100 * 0.07 probably drifts off 7. The fix is to count days from the dates alone, inclusive of both ends. The share should multiply payment by percent before dividing by 100, or be rounded, so whole results stay whole. I prefer this to rounding only at display time, because a stored or compared total would keep the noise.

The case-detail screen deletes a case through a long press and the positive button. After that, `txtCssRate` should drop to "0" once the only case is gone, so the drop summary has to be refreshed after a deletion, not only after an add. Case ordering needs a look too. After a relaunch, the cases in `Engine.Worker.Data.Drops[0]` should have IDs 2 then 1, newest first, matching the list, so load and save must keep that order.

Tests should pin down a unit check on a `DropUnit` with `Fixed` 100, the cross-midnight dates, and one 100 at 7% case, expecting exactly (7, 307). They should also check the reload order and the rate reading "0" after a delete.